The private helper that loads a company's stored postal-number rows is called GetByIds, but it matches on the Postnummer field, not on document ids. That misleads anyone reading or reusing it. Rename it so the name reflects what it looks up.

The helper takes a set of strings and a companyId. It returns the CompanyPostNumber rows whose CompanyId equals companyId and whose Postnummer is in that set. Its name, GetByIds, and its parameter, ids, suggest it fetches by the document identifier. The only caller in this file passes newPostalNumbers, which are built from each item's Postnummer. So the code works, but the name misstates the key. That matters because the comment above the call explains that stored rows are matched in memory by these codes.

I'm renaming the method to GetByPostNumbers and the parameter to postNumbers. The filter and the call site stay the same apart from the name. The method is private, so the only caller should be the one here, and it is worth a quick search to confirm. Behaviour doesn't change, so existing tests of the batch update should keep passing. No new test is needed.